Page generation from Project > Generate Pages needs end-to-end checks that it produces the right pages in the open project. Each generated page should be named by its element's text in the target culture. When an element has no text in that culture, the page should fall back to the node's name. A template's OnPageGenerated design script should run for each page, and any child pages it requests should be generated too. The new pages must appear in the project tree. A failing database should still report why and leave the window usable.

Today the only page-generation test in this shell suite covers the failure path. It writes a settings file with a bogus provider, drives the settings dialog, the progress dialog and the message box, and checks that "Unable to connect database." is said and that the Atlas window is enabled again. That settings file points at an OutputDirectory and has no template, so nothing proves that a successful run produces correctly named pages in the project. Nothing proves either that a template's script runs.

Every generation test needs the same dialog driving, so I want that logic in one private helper. It takes the provider and culture, and writes a settings file with the Core hierarchy and the stub content database read from Content.xml next to the test binaries. The file also sets the culture, the Child age range, the US zone and a default template path of "Template". The helper returns the message text and waits for the window to be usable again. The failure test then shrinks to a single assertion with "No.Such.Provider" and "en-US". I keep its wording and expectation, and it still goes through the same settings dialog, progress dialog and message box. A second small helper lists the page names under the root project, sorted, so the assertions don't depend on generation order. The stub provider and Content.xml live outside this file and probably need adding alongside.

For the culture behaviour I generate twice against the same stub data. In es-ES the topics should come out as "Animales" and "Comida". In fr-FR, where the stub probably has no text for them, they should fall back to "Topic Animals" and "Topic Food". "Keyboard" and the template page itself appear in both runs. I assert the whole sorted list in each case, so a stray or missing page fails the test.

The design script is the delicate part. OnPageGenerated runs only for a power user, so the test sets the static _privilegeLevel on LWDataManager to 1 through reflection and restores the old value in a finally block. That keeps a failure from leaking elevated privilege into other tests. The script adds a label with the page's node id. For node 1 it also fills ChildPages[1] with the name "Apple" and node id 4. The message should then start with "Page generation completed!\r\nA total of 4 pages", and an "Apple" page should exist with one label reading "4". That label shows the child page got its own run of the script with its own node id. It also shows the page really landed in the project and is not just counted.

On the generator side, the page generator builds its MainWindow with a BasicMainWndHost, and it now needs ApplicationMode.Presentation. My reading is that the script engine probably only runs page scripts like the one above in presentation mode, so without it the label and child page would never appear. I still need to confirm that against the host and script engine code, and check that nothing else in the generator behaves differently in that mode.

Finally, the tests should pin what the user sees. The project tree's top-level nodes under ProjectRootTreeNode, walked through First and Next and sorted, should match the page list exactly, so generated pages must show in the tree and not only in the model. The window must come back enabled after every run, whether it succeeds or fails.